The version 1.2 letter package builder no longer matches the project's enums. It still refers to package versions, letter kinds, document types and PFR document types by names that the rest of the transport code has stopped using. It should follow the current vocabulary. The builder should report itself as the 1.2 builder. Its description should point at the letter body and list the letter attachments. It should write the category for the letter kinds that need one. Until this is fixed, letters sent in the 1.2 format cannot be built correctly alongside the other builders.

This builder reports its version as PackageVersion.Version1. It decides whether to write the letter category by comparing against a set of PFRLetterKind members such as ChargeProtocols, Broker, EDO and Relocation. It then walks the primary files. It treats a StatementDocument as the letter body, so it sets LetterDocumentId and copies that file's signatures. It treats a TransliterationFile as an attachment and wraps it in LetterAttachmentXml_1_2. It adds the description with PFRDocumentType.NONE, zipped but not encrypted. It adds the transport info as DocumentType.TransportPackageReceipt, and both files are marked special.

The neighbouring builders now use different names. AbonentInformationInfoBuilder speaks of Ver_1_0 and Ver_1_2, and its Create switch returns the 1.2 subclass for Ver_1_2. It also uses DocumentType.Description and PFRDocumentType.None. The transport code has moved to AdditionalDocFlowParams.PFRDepartment and ParticipantRole.Abonent. This file is out of step with all of that, so it probably fails to compile against the current enums. Even where a name still resolves, it would pick the wrong files. A version check in a factory would also not match this builder.

I'm keeping the structure of the builder as it is and renaming things one for one. The version becomes Ver_1_2. The letter body becomes DocumentType.Letter and the attachment becomes DocumentType.LetterAttachment. The description is added with PFRDocumentType.None. The transport info becomes DocumentType.LetterTransportInfo. I could restructure the file-type dispatch, but that would hide a renaming job inside a behaviour change. The category set is the hardest part. The old kind names have no direct counterparts, so I'm replacing the whole set with seven current kinds: LayotEDV, ConcessionalProfessions, PensionAssignment, RetroConvertion, WorkerStateRequest, PfrMailing and SIoZP. Any other kind, including PFRLetterKind.None, still leaves the category unset. I'm also dropping the using for LANBEREL.Pfr.Repository.Xml.Letters. LetterAttachmentXml_1_2 and the letter description types are probably reachable through LANBEREL.Pfr.Repository.Xml now, but I need to confirm that when building.

Some edge cases need care. A primary file that is neither Letter nor LetterAttachment is still skipped by the loop. If a package has more than one Letter file, the last one wins LetterDocumentId, exactly as before. The description stays unencrypted even though the recipient thumbprint is passed. That differs from the abonent information description, which is encrypted, and I am not changing it here. I still need to check the other enum renames across the project, and confirm that callers of the factory pass Ver_1_2 when they want this builder.

A test should build a 1.2 letter package and then check several things. LetterDocumentId should equal the ID of the Letter file, and that file's signatures should be carried over. Each LetterAttachment should appear with its original name. The category should be written for one of the seven kinds and left unset for PFRLetterKind.None. The description should be zipped and not encrypted. The transport info should be typed LetterTransportInfo, and both special files should be kept apart from the primary files.